The modified rational catchment loader no longer builds against the current shared unit and notification enumerations. It still uses member names that have been renamed: UnitIndex.Hr and UnitIndex.Acre, and NotificationLevel.FatalError. Sibling loaders for ILSAX, SCS and time-area catchments have the same problem. The loader needs to compile again and keep its behaviour. It should read the storm duration and Tc values in hours, read areas in acres, and raise its validation messages at the level the enumeration now uses for blocking input errors.

The loader reads several values through explicit unit indexes. The system IDF duration that becomes UserDefinedCriticalTD is read in hours. The PondPackNumericalEngine_MiniumumTc option is read in hours in two places. The user-defined time of concentration is read in hours. The unified polygon area field has its WorkingUnitIndex set so that the total area comes back in acres. The loader also raises a set of validation notifications, all at NotificationLevel.FatalError. These cover a non-positive rational C coefficient, a non-positive user-defined Td, and a composite Tc greater than Td by more than 0.00000001. They also cover the frequency factor table: an empty table, a missing return event, non-positive T or multiplier values, and multipliers that are not ascending once sorted by T. The ValidationLibrary helpers get the same level passed to them.

The shared enumerations these calls depend on now use different member names. The unit members are Hours, Acres, Seconds and UnitlessUnit in place of the short forms. The notification level this code used for blocking input problems is probably now Error. Because of this the loader no longer compiles. The fix is a mechanical rename at each call site. Hr becomes Hours and Acre becomes Acres, so the units themselves do not change. Each FatalError becomes Error, both in the notification constructors and in the calls into ValidationLibrary.

I am renaming call sites rather than adding aliases or a local mapping layer to the old names. The enumerations belong to shared code that other loaders use, and keeping two spellings of one unit would only invite drift. I also leave the surrounding logic alone. The C coefficient check still reports and lets loading finish. The Td check still uses its comparison against zero. The Tc/Td comparison keeps its tolerance, so equal values still pass. The frequency factor branches still return 1 where they did before. The lists the messages go into do not change either; some go to WarningMessages and others are added by AddUserNotification. I am only changing the level value carried by each message. One thing still needs a look: how downstream code interprets Error compared with the old fatal level. If it decides whether a run stops, that behaviour has to match what these checks mean.

The same rename has to reach the other hydrology loaders. In the ILSAX loader, the moisture condition and soil value reads move to UnitlessUnit. Its area mismatch, missing subarea and moisture range messages move from Fatal to Error, and the moisture range message still goes into FatalErrorMessages where it did before. The SCS loader moves to Acres and Seconds. The time-area loader is less mechanical. Its minimum Tc and time column change from UnitIndex.Time to Hours, and its catchment data type becomes DataType.FRMHYDTIMEAREA. I want to check that hours is the unit that code actually expects, because that is a real unit choice and not just a spelling change. Other call sites across the solution probably still use the old names, so a full rebuild should find them.

Edge cases here are few, because the values themselves do not change. The conversions for hours and acres have to resolve to the same factors as before. Otherwise Td, minimum Tc, user Tc and areas would shift, and the Tc-versus-Td check would start failing or passing differently.

Tests should pin down behaviour, not names. A catchment with a known Td, user Tc and area should load with the same numbers in hours and acres. A non-positive C, a non-positive Td, and a Tc just above Td should each raise their message key at Error. A Tc equal to Td should raise nothing. An empty frequency factor table, a missing return event, non-positive cells and non-ascending multipliers should each raise their key at Error and return the multiplier of 1 where the code does so.